The configuration window that runs over a repository, such as the views configuration, can only create a new configuration and save everything on OK. Its Save As, Rename and Delete commands do nothing. Users need to copy the shown configuration, including its unsaved edits, under a new name. They need to rename it without losing its default status, and to remove it together with its file. Blank names, and names already taken by another configuration compared case-insensitively, must be refused so that configurations stay distinguishable.

Today the repository class can load configurations, return the default one and insert a configuration whose id is not yet present. It has no way to store a copy under another name, rename an entry or delete one. The window's menu items therefore have nothing to call. I will give the repository SaveAs, Rename and Delete, plus one name check. The check rejects whitespace-only names and any name already used by an entry in Configurations, ignoring case. SaveAs then returns null and Rename returns false, and the window treats both as "nothing happened".

For SaveAs I need a real copy. The copy must keep the user's in-memory edits and leave the original untouched. Since T is already persisted as XML, a serialize/deserialize round trip through XmlSerializer is the simplest deep copy and needs nothing new from T. The copy gets the new name and a new upper-case GUID, is persisted to GetPath(), and is added to Configurations with a null file path. Rename has one edge case: if the renamed configuration is the default, DefaultConfigInfo must get the new name and be persisted too, or the default link breaks. Delete removes the file the entry was read from. For an entry added in memory there is no path, so it falls back to GUID plus ".xml" under GetPath(), which is probably where Persist writes it. I should check that assumption against Persist.

A test should pin down the following. "default" is refused as taken despite the case difference, and a blank name is refused. The copy keeps the edited Scale while the stored default does not. Renaming onto a taken name fails. After Delete, a freshly loaded repository holds only the original GUID. The window's handlers also need wiring, and should keep the last configuration rather than delete it.